Several identifiers across the serial and SECS code are misspelled: the form's message handlers, the SECS receive queue and its pointers, the character parser, a hex-view parameter, and the received-checksum field. This makes the code harder to search and read, and the odd casing on the checksum field stands out. Correct the spellings everywhere they are used, with no change in behaviour.

In this form, two private handlers are spelled PrcessSecsReceivedMessage and PrcessGenReceivedMessage. They are wired in the constructor as SimpleDelegate instances on serialComObjectSecs and serialComObjectGen. The fix is a plain rename to ProcessSecsReceivedMessage and ProcessGenReceivedMessage, together with the two delegate constructions that refer to them. Both methods are private, so within this file the delegate wiring is probably the only reference. Their bodies, with the blink and count updates, stay exactly as they are.

The same cleanup reaches other files. In the serial object, secsRecieveQue and secsRecieveQuePointer1/2 become secsReceiveQue and the matching Receive pointers, including the doc comments that name them. ParseRxCharaters becomes ParseRxCharacters, and CHECKSUMreceiveD becomes CHECKSUMRECEIVED to match CHECKSUMCALCULATED. The hex control's numberofcharcterstoadd parameter also gets fixed. These are public members, so the test that fills the receive queue directly has to use the new names, and any other callers still need a look. I want a real rename, not aliases, because keeping the old names would defeat the point. The existing queue test, which checks that ProcessReceivedMessage fires after TestForIncomingMessages, should compile and pass once it uses the new names.